Pushing a file or folder to the device fails when the chosen destination path on the device contains spaces. The adb push command is split at the space, so the upload errors out. Uploads should work for any destination path, spaces included.

Right now the upload code builds an adb push command with CmdHelper.Execute. It quotes the local filePath, but it adds _savedPath bare. For a folder it also appends StringHelper.GetLastPartOfPath(filePath), and that is bare too. When the device path has a space, adb sees extra arguments and prints "error:". uploadError then becomes true.

The fix is to wrap the destination in double quotes in both branches, the directory branch and the plain-file branch. That way it matches how the source path is already handled. I'm choosing plain quoting over escaping spaces by hand because quoting is already the convention in this command. Related spots need the same kind of fix: the pull calls in the APK export and screenshot code also leave the local path unquoted. A path that itself contains a double quote is still not handled. A test should push a file and a folder into a directory with a space in its name and check that uploadError is false.